The invoice list form's toolbar buttons have field names that say nothing true about what they do. Names like addButton, addButton2, addButton3, closeButton, excelButton, moveDownButton, editButton and copyButton sit on buttons that actually edit, delete or print invoices, store documents, send SMS, open finance or profit views, or toggle the second toolbar. That makes the per-document-type visibility rules in the constructor and OnFormLoad very hard to read and easy to break. Every button field should carry a name that matches its real action, and how the form behaves must stay exactly the same.

The constructor switches on docType and, for each invoice kind, hides or disables a set of toolbar buttons and, for every kind except PreSellFactor, swaps an image and checks UserAccess for the View and Add rules. OnFormLoad then drops columns 13 and 14 for some editions and hides the matching buttons. The refill and selection code in the other partial files enables or disables the whole set in long chained assignments. All of this is written against names like addButton3, editButton, detailsButton and copyButton, and none of them say what the button does. deleteButton, for example, flips filterToolStrip2's visibility and swaps its own arrow image. closeButton and addButton are the invoice delete and edit actions. Reading a line like "editButton.Visible = editButton.Enabled = false" under a View access check tells me nothing about which feature is being gated.

The cause is naming, not logic, so the fix is a straight rename of the fields across every partial of the form. I take each button's real role from its handler and caption. That gives editFactorButton, deleteFactorButton and printFactorButton. It gives rollPrintButton, officialPrintButton, documentPrintButton and postPrintButton for the print variants. It also gives storeDocumentButton, smsButton, searchButton, toolbarToggleButton, autoSizeButton, financeButton and profitReportButton. Buttons that already read sensibly, such as copyButton2, deleteSelectedButton, settingsButton2, refreshButton and newButton, I leave alone to keep the change focused.

I could add comments next to the old names or wrap the chains in helper methods that group the buttons by role. That would leave the misleading fields in the designer, and every future reader would still have to map names to roles. Renaming fixes it at the source, and the compiler catches any reference I miss, since each field is private to the form.

The hard part is keeping behavior byte-for-byte identical. The chained assignments must keep their exact targets. For BuyFactor, ReturnFactor, BackFactor and PreSellFactor, the line that clears postPrintButton.Enabled, financeButton.Enabled and postPrintButton.Visible must clear those same three properties. The refill and selection paths must keep their own members, since one clears deleteSelectedButton and another a different button in the same slot. The PreSellFactor branch already sets the old editButton twice through different statements, and that stays as written. The comment in the selection handler says some editions "never allow editing" right before it disables what becomes financeButton. That wording probably needs a look to decide whether it still describes that button.

Beyond the code-behind, the designer file has to change in step: field declarations, constructor instantiations, property setup and event wiring. The ComponentResourceManager is probably resolving images and text through keys built from the component names, so the resx entries need checking and renaming too. If they aren't, images and captions could silently fall back to defaults at runtime without any compile error. Any code outside the form that reaches these buttons by name or reflection also needs a search.

For verification, I open the form once for each DocType and for each software edition that OnFormLoad branches on, including Taxpayer, Factor and Asset. I confirm the same buttons are visible and enabled as before, with the same images for both toolbar image sizes. I check that column captions at indexes 3 and 13 still change before columns are removed. I also check that all action buttons disable after a refill and re-enable on selection, with financeButton still disabled for the restricted editions and pre-sale invoices. The toolbar toggle must still swap between down_1_16 and up_1_16.